On the LR load screen, choosing to send the SMS after saving fails. The code treats the current record as a sale challan and reads its challan id, but this screen edits LR loads. Saving with the SMS alert on should send the message and log it against the LR load's own id.

After a save, when lSMSAlert is on and the user answers Yes to "Send SMS ?", the code calls OnlineFunc.SendSMS. As the record id it passes bindingSource.Current cast to Models.LRLoadMst.SaleChlnMst, reading SaleChlnId. The form binds bindingSource to LRLoadMst, so Current is an LRLoadMst. The direct cast probably throws an invalid-cast error at that point, and the SMS never goes out. This block looks carried over from the sale challan form. The fix is to cast to LRLoadMst and pass LRLoadId.ToInt32(). The other arguments stay as they are: Entry, Code, the Add/Edit choice and the template choice.

The form already has an LRLoadmst property using `as`, which would read more cleanly. But `as` gives null on a mismatch, and null would then hit the property access anyway, so the explicit cast is just as safe here. I keep the cast to stay close to the existing call.

A test should save a new LR load with lSMSAlert on and confirm that SMS sending runs without an exception. It should also check that the id passed is the saved LRLoadId.